The options dialog has three gaps. On the Folders page, if a stored folder set is selected and I edit one of its folders, such as the procedures location, the dialog does not treat that as a change. In default mode the User Applications page is hidden, but its values should still be recorded so that leaving it unseen doesn't lose or misreport them. On the Reports page, toggling the MOV calculation check box is not saved when I apply. I want all three to behave correctly so that edits are noticed and kept.

The existing test for this dialog covers only the Folders page check box: toggling it sets the box's Tag to True, and HasModifiedSection reports the Folders scope as modified. That test follows the pattern the dialog uses, with snapshot methods recording control values and handlers marking what differs. I'm widening the test class to cover the other pages. Its header comment should describe the dialog's pages in general rather than just the Folders page.

For the Folders page, the gap is probably that a folder text box is compared only on its own and not against the entry stored in _folderSets for the set selected in lstFoldersLocations. When a set is selected, editing txtFoldersProceduresLocation after CaptureOptionsSnapshot should flag the list itself by setting its Tag to True, because the stored set is what has changed. In the test I build a ConfigStore Entry by reflection, set its Path, Kind, Value and Group to the temp directory, put it in the dictionary under "Lab", and select that item. Then I set the text box to a different directory, the application base directory, so the edit is a real difference. I still need to check that handlers don't fire while a set is being loaded into the boxes. Otherwise selecting a set would itself count as an edit.

For default mode, UpdateTabVisibility should leave four pages with User Applications removed. Hiding a page in WinForms means taking it out of the TabControl, and a snapshot that walks the tab pages would then skip txtUserApplicationsFileName. As a result the label and value would never reach _reportLabels. I'd rather have SnapshotControlValues also cover the controls of hidden pages than keep the page in the control and hide it some other way. Removal is the only dependable way to hide a tab, and the recorded values must not depend on what is visible. The test asserts both the tab count and the presence of that key.

On the Reports page, chkReportingMOVCalculation is probably not read back by ReadReportingOptions, so ReportSettingsCache.SavedSettings.MovD6417 keeps its old value. The fix is to read the box in that method, next to the other reporting options. The test takes the snapshot through SnapshotControlValues2, flips the box, runs the read, and checks that MovD6417 matches the box's state. Comparing against the box's state rather than a literal keeps the test correct whatever the default is.

All three tests go in the "Forms" collection, because Mono's WinForms builds one form at a time. Each test disposes its form, so no handles stay alive for later tests.